The FDouble constructor that takes a value, digit length, decimal length and format loses precision. With a culture of 2 decimals, (1.2345, 9, 4, "F") stores 1.23. The decimal length the caller asks for should be kept, so that this call stores 1.2345.

Today the four-argument FDouble constructor chains to the single-value constructor, this(doValue). That constructor rounds the value to the culture's decimals before LenOfDigits and LenOfDecimalDigits are assigned. Setting LenOfDecimalDigits afterwards only changes the setting. It cannot restore digits that are already gone, and the existing comment records exactly that: 1.2345 with a 2-decimal culture ends up as 1.23.

The fix I'll make is to call SetValue(doValue) again once LenOfDecimalDigits is set, so the original value is stored under the requested decimal length. I'm keeping the chained constructor rather than reworking it. I'm assuming SetValue rounds using LenOfDecimalDigits; that needs a check, and so does whether SetValue raises any change notification that would now fire twice. Format is still assigned last, so if SetValue depends on Format, that also needs a look. The comment should be updated to describe the new result.

A test should build (1.2345, 9, 4, "F") under a 2-decimal culture and expect 1.2345. A second case with fewer requested decimals than the value has should still round.